The command classes reach the main MDI window through a base-class member called `eg`. The name says nothing about what it holds, so every use (`eg.view`, `eg.StrMan`, `eg.ActiveChild`, menu items) has to be looked up before it can be understood. I want all commands, including the curved roof surface command, to refer to the parent window under one clear, descriptive name that is used the same way everywhere. Behaviour must not change: the same texts, view refreshes and dialogs as today. This is a readability and consistency cleanup.

Today the curved roof surface command reaches the parent window through `eg` throughout. The constructor takes the function text from `eg.menuItemRoofCurved.Text` and the three step texts from `eg.StrMan.FindStringByKey`. The mouse-move handler calls `eg.view.ClearBoxes`, `ClearRunningObjs` and `RefreshBoxes` around each step's running-object update. The dialog launcher passes `this.eg` and `this.eg.ActiveChild` into `CreateCurvedSurfaceDlg`. Nothing here is wrong at runtime. The problem is the name. `eg` is a short, unclear identifier for what is really the MDI parent, and the same cryptic field is spread across many command classes: lap joint, region delete, orthogonal cut view, and probably more.

I will rename every use to `mMdiParent` to match the member-prefix convention the commands already use (`mTextFunction`, `mStep`, `mSurPlane`). I am not adding a second property that aliases `eg`. That would leave two names for one object, and the old one would keep spreading. The change has to be project-wide, because the member lives in the command base class. Subclasses like the cut-view command even write `base.eg`, so any file I miss will stop compiling. That is useful, because the compiler finds the remaining uses for me. I still need to check for a local variable or parameter named `eg` that would shadow the field and survive the rename silently.

There are a few edge cases. The delete-region command also uses a separate accessor, `Mdi.NcTree`, alongside `eg.NcTree`. I will leave `Mdi` alone in this pass and not merge it, because I have not confirmed it returns the same object in every case. The dialog constructors, such as `CreateCurvedSurfaceDlg`, `LapJointKerfDlg` and `FreeLapJoinKerfDlg`, take the parent as an argument. Only the argument expression changes; their signatures do not. For the curved surface command, the `IsFromKontext` path and the `base((CmdMdiBase)parentCmd, false)` call are untouched, so the parent reference should be set up exactly as before.

For verification, the main check is that the solution builds with no reference to `eg` left in any command. Beyond that, a smoke test should confirm that the curved surface command still shows the same function and step texts. It should also confirm that moving the mouse in steps 1 to 3 still clears and redraws the running boxes, and that the dialog opens on the active child view. Comparable quick checks on the lap joint and delete-region commands would show that the rename behaved the same across files.